The test harness can move the player only by faking input axes, which skips the on-screen joystick that touch players actually use. This means the stick's own logic, such as its small-movement dead zone, is never tested. Scripted tests need a command that presses the virtual stick at an offset from its centre, holds it for some frames, and releases it.

Right now `Session.Run` covers touch input for buttons (`tap`, `click`), sliders, and the camera drag area. For movement it only has `hold Horizontal|Vertical`, which drives the input axes directly. The real `Joystick` component gets no events, so its handling of pointer position against its centre is never exercised. The player test wants to check that a tiny offset does nothing and a large one moves the player forward. I'll add a `stick DX DY FRAMES` command. It finds the first `Joystick`, builds a `PointerEventData` at the stick's transform position plus the offset, and sends `OnPointerDown` through `Host.Event`. It then advances the requested number of frames, sends `OnPointerUp` with the same event, and runs one more frame, the same way `drag` finishes. I won't synthesise per-frame drag events, because a press held in place is enough to steer.

If no stick is active, the command should print "not shown: the stick" rather than throw, so scripts can still diagnose a missing stick. The `Help` string also needs the new syntax. The test should pin down two things: a press of 15,10 for 20 frames leaves z unchanged, and a press of 0,150 moves the player forward by more than 1 with yaw staying near 0.